Calling InsertItem (or otherwise refreshing child counts) on a tree list throws away the existing category state. With a List-type tree whose first category is open, inserting a third item should keep that category open, show all three items, and push the next category down below the new item. Today the state is rebuilt and positions come out wrong. Related problems: toggling a category misplaces the categories after it, an inactive category hides every category after it, and the pinned-header modes can hit a missing header object or a stale selected index after categories shrink.

The refresh routine that takes a new per-category item count starts by zeroing m_categoryTotalCount and clearing m_categoryList no matter what, and only then checks resetPos, which does the same clearing. So the resetPos flag means nothing: every refresh behaves like a full reset. Any open state, selection or layout in the existing TreeCategory objects is lost, which is why inserting into an open category does not leave it open with its items visible. I drop the unconditional clear and leave clearing to the resetPos branch.

Keeping the existing categories brings a second problem. After SetChildCount the old LocalPos values are stale, because a category that grew or shrank does not move the ones below it. For FixUp and FixUpDown the old approach still fits. There the next free position is taken from the last category's LocalPos plus GetTreeSize. For the other types I walk the kept categories in order, assign each its LocalPos from a running position, and add GetTotalItemSize only for categories whose IsActive is true. New categories are then appended from that running position. I keep FixUp on its own path instead of unifying the two, because its layout relies on GetTreeSize and I do not want to change that mode's geometry here.

The toggle path has the same kind of fault. When a category changes state, the loop that re-lays out the following categories starts from category.LocalPos, so the first following category lands on the toggled one. It should start past the toggled category when the category is active, using LocalPos plus GetTotalItemSize. The two visibility loops also break on the first inactive category, so nothing after it gets shown. They should continue and skip it.

Two guards come with the change. In the FixUp code that pins the selected category's header to the viewport, the header can now survive a refresh without an ObjectRtf. So I pop a category rect, name it with the index, call SetItemObject, add it to m_showCategoryList and run the update callback before reparenting. The size calculation for these modes also indexes m_categoryList with m_curSelCategoryBtn after only checking for -1. Now that counts can shrink without a reset, I bound it against m_categoryTotalCount as well.

The test should use a List tree with ToggleGroup items. Init it with two and three items, with category 0 open and item 1 selected, then call InsertItem(0, 2). It should see update callbacks for category 0's header, items 0 to 2, then category 1's header, with no click callbacks from a re-init. It should also check that category 1's anchoredPosition.y is -(50 + 3 * 40), meaning it sits below the new third item.